Across the drawing server code, many small accessors and helpers store a value in a local such as returnValue, result or returnMember and then return that local on the next line. The extra variable adds nothing: it isn't inspected, logged or changed in between. It makes these one-purpose methods longer and noisier to read, and it hides that they are plain pass-throughs. I want these methods to return their expression directly, with behaviour left exactly as it is. That includes the cases with casts, ternaries and side-effect-free calls.

In this class the canBuild predicates (canBuildBendCenters, canBuildCenterLines, canBuildCenterMarks, canBuildCosmeticThreads, canBuildHoleAnnotations, canBuildExternalThreadCallouts) all follow one shape. Each one reads a workspace default such as getDefaultAutoCreateBendCenters(), ANDs it with the negation of its matching hasBuilt flag, stores the result in a bool named returnValue, and returns it. canBuildExplodedViewAuxData and optimizeSegmentation do the same with a single call. getBlockDefinitionSession narrows the drafting session for this component through the Orb, casts it into defSession, and returns that. The thread-data branch casts element 2 of the thread data array to PlaneXYZ as sketchPlane before returning it. The two-argument-forwarding getDesignMemberUpdated passes false for includeSuppressedInclusions and goes through a returnMember local.

Nothing is wrong with how any of these behave. The issue is readability. The temporaries were probably added to make breakpoints easier or to fit a coding habit, but none of them is read twice, mutated, or given a name that says more than the expression already does. Removing them makes each method a single return, and the structure of the class becomes obvious: a family of flag checks plus a few thin forwarders.

I'm choosing to return the expression directly rather than, say, turning the predicates into expression-bodied members or collapsing the canBuild family into one parameterised helper. Either of those would change the shape or signatures of the class and widen the review. Inlining the local is a purely local rewrite that keeps the method headers, the blank first line in each body, the existing comment about thread data position 2, and the else branch exactly as they are. The same mechanical rewrite is happening in the other drawing files, so this class should match them.

I need to be sure the semantics are identical. In C#, `bool x = a && b; return x;` and `return a && b;` evaluate the same way and short-circuit the same way: hasBuiltBendCenters is still read only when the workspace default is true, just as before. The explicit casts stay. The cast to BlockDefinitionSession after narrow, and the cast to PlaneXYZ on the array element, will throw in exactly the same situations as before, because the cast expression is unchanged and only the assignment goes away. No return types change, so no implicit conversion is gained or lost. getDesignMemberUpdated still forwards to the overload with false. The null return in the thread branch's guard is untouched.

Nothing else should need adjusting. The locals have method scope only, so no other code refers to them, and callers see the same signatures. I will still build the project, because a misplaced parenthesis around the long Orb narrow chain is the most likely slip. The getBlockDefinitionSession line keeps the cast to IRemote and the cast to DrawingSession nested as before.

No new tests are needed for this. Existing coverage of automatic creation of bend centers, center lines, center marks, cosmetic threads, hole callouts and external thread callouts should keep passing. If I want an explicit guard, a test that flips each workspace default and each hasBuilt flag and checks the four combinations of the canBuild predicates pins down the boolean logic. A test that getDesignMemberUpdated with one argument matches the two-argument call with false pins down the forwarding.